Saving rows through the base database operations gives callers no say in how the write happens. A caller saving a single sync record cannot mark it as needing a push to the server. A caller saving a list cannot stamp rows with the current update time or choose whether the rows go in one transaction. Sync code needs these options so that local edits actually reach the server and batch writes behave predictably.

Today the interface's three SaveAsync overloads take only the data and skipGuidLookup. The single-item helper assigns a GUID when the ID is null, otherwise may look up a ServerID, then calls InsertOrReplaceAsync directly on a fresh connection. I want the single-item save to take shouldSyncToServer, which sets IsSynced to false on records that implement ISyncTable before writing, and inTransaction, which routes the write through RunInTransactionAsync. I'll use one local InsertOrReplaceAsync function so both the null-ID branch and the lookup branch go the same way, rather than doubling the branches. The list save gains updateTimestamp, which stamps UpdateDate with DateTime.UtcNow, and inTransaction. The pair overload gains only inTransaction.

All new parameters are optional and placed after skipGuidLookup, so existing callers still compile. The defaults differ, though: the single save defaults to no transaction, while the list and pair saves default to one, which probably matches how the list helpers write today. That still needs a look. A record that does not implement ISyncTable has to pass through untouched by the sync flag. Tests should pin down that a saved sync record has IsSynced false when the flag is set. They should also check that list rows get a current UTC UpdateDate, and that both the transactional and the plain write still persist the row with the expected ID.